The HUD's speed indicator is supposed to turn red when the player's health falls below roughly a third of maximum. It never turns red at low health, which takes away a visual warning. It should switch to red under that threshold and stay white otherwise.

Right now the check in IronMan's HUD drawing compares `Player.Character.Health` against `35 * Player.Character.Health / 100`. A positive value is never smaller than 35% of itself, so for any positive health the red branch never fires. The indicator sprite is always drawn through the normal branch, presumably white. The threshold should be 35% of `MaxHealth`, which is what the intent implies. I'll change only the right-hand side to use `MaxHealth`. I'm keeping the strict less-than and the 35 factor as they are, so I'm not inventing a new threshold.

For the test, in HudTests I'll start a host and equip suit 2. I'll assert that the HUD sprite "HUD 1\HUD.png" is drawn at its fixed rectangle with #FFFFFFFF at starting health. Then I'll set `Me1.Health` to 300 and assert that the same draw now uses #FFFF0000. That relies on 300 being under 35% of the suit's max health, which is probably the case for suit 2, but I still need to confirm that value.